The particle-set code is hard to read. Parameters and locals carry meaningless names like `_arg1`, `_arg38`, `x`, `p` and `f4` through `f10`. Several locals exist only to alias `this`, another local or a parameter. That makes it hard to follow the effect pipeline in `draw`, or to see what `update` and `isAlive` work on. I'd like names that say what each value is and no pointless aliases. Behaviour must stay exactly the same: update order, effect-setter order, hashing and equality. One comment about the null branch of equality should also be trimmed to state only the rule it describes.

Right now `update(float dt, ParticleSet.T _arg1)` pulls the `item` array into a local called `x`. It calls `update(dt)` on each element by index, in array order, and returns the same set it was given. `isAlive` takes `_arg38`, reads its `item` into `particles` and hands off to `isAliveFrom(particles, 0)`. The work is fine. It's the names that hide it. I'll rename both parameters to `particleSet` and the array in `update` to `particles`, which matches what `isAlive` already calls it.

The per-element call has to stay as `particles[i].update(dt)` on the array slot. If `Particle` is a value type, moving to a foreach or copying the element into a local would update a copy and silently drop every change. So I'm renaming only and keeping the indexed loop exactly as it is.

In the drawing routine, `p` is just `dev` under another name, and `x` holds `particle.color` only long enough to call `ToVector3()` on it. I'll pass `dev` directly and call `particle.color.ToVector3()` inline, which yields the same vector. The chain `f4` through `f10` is the real readability problem. Each step either creates one effect setter or composes two, so I'll name each one after what it sets: `setColor`, `setTexture`, `setColorTexture`, `setMatrices`, `setColorTextureMatrices`, `setProj` and `setAlpha`. The nesting must not change. Colour is composed with texture, that result with the matrices from `Graphics.setMatrices(view, S * M)`, and that result is wrapped by `SetProjection`. The final `ComposeEffect` passed to `Quad.drawQuad` still puts alpha last. The existing comment says the setters run in this order and that world is S * M, so the new names should read as that same sequence. I'm not touching how `S` or `M` are built, including the division by the length of `vp`.

The generated-style equality and hashing members on `ParticleSet.T` have the same problem. `GetHashCode(IEqualityComparer)` copies `this` into `x` only to read `x.item`. The comparer-based `Equals` copies `this` and the cast `y` into `x` and `y_1`. The typed `Equals` copies `this` and `obj` into `x` and `obj_1`. These are reference aliases of the same objects, so reading `this.item`, `y.item` and `obj.item` directly gives the same arguments to `GenericHashWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic`. The hash constant, the zero `num2` and the shift terms stay as they are. The `this != null` guards and the `obj == null` fallback stay as well. I'll shorten that fallback's comment to say only that the branch isn't reachable from a C# instance call and that null equals only null.

Nothing outside this file should be affected. The public signatures of `update` and `isAlive` keep their types and order, and only parameter names change. The one thing I'd want to confirm is whether any caller uses named arguments with the old names. That seems unlikely given names like `_arg1`, but it's worth a search.

Tests should show that nothing moved. `update` should return the same instance it was given, and every particle should reflect one `update(dt)` call. That check would catch a slip into copying value-type elements. `isAlive` should be true when any particle has a positive scale and false when all are at zero or below. Two sets with structurally equal arrays should compare equal through both `Equals` overloads and hash the same, and a set compared with null should be unequal. The setter order in `draw` is harder to check directly. If there's a way to observe the effect after each setter, I'd assert that colour, texture, matrices, projection and alpha are all applied, with alpha last.